The cross-server ranking view has two paging bugs. Pressing previous on page 1 drops the page counter to 0 without sending a request, so the next "next page" asks for page 1 again instead of page 2. Also, when a new page has fewer entries than the previous one, rows from the older page stay visible. Paging should stay consistent, and each page should show only its own rows.

Right now GetFrontPage decrements `page` first and only then checks `page <= 0`. From page 1 it returns at 0 without calling C2SUniverseRank, but the counter has already moved, so the next-page path probably increments back to 1 and re-requests the page already shown. The fix is to check `page <= 1` before decrementing, so the counter never leaves 1 and only a valid earlier page is requested. Clamping to 1 after decrementing would also work, but it would leave the odd state change before the guard, so testing first is clearer.

For the stale rows, the response handler reuses ItemList entries and only activates the ones it fills. Nothing hides entries past the new RankList length. I'll call SetAllFalse after rebuilding RankList, before the loop that re-activates rows. I still need to check that SetAllFalse does not hide the header row kept as the first child. A test should cover previous on page 1 followed by next, which should request page 2. It should also cover a long page followed by a shorter one, which should leave only the new rows visible.